The mail-drafting code that decides whether to attach a file calls two helpers whose names are unreadable, so nobody can tell what the attachment check does without tracing both. They should have names that say what they do, everywhere they are called, with no change in behaviour.

Today, when `attachmentPath` is not null, the code calls `SecurityRow.Ⴃ` with the path, a string from `WebBookingAPIsTableAdapter.Ⴅ(599101071, 1)`, and the trailing pair 779, 788. Only if that returns true does it add the path as an `olByValue` attachment at position 1, using the path as the display name. The item is then saved, never sent. Going by the call sites, `Ⴅ` produces a string from two integers and `Ⴃ` compares two strings, so I call them `DecodeString` and `AreDifferent`. I am renaming rather than rewriting them, so the encoded string stays exactly as it is. The two extra integers are unclear, so I leave them in place.

`Ⴅ` is called from many files: data-table column setup, report captions, error message boxes and email sending. Every caller has to move to the new name in one go or the build breaks. The same pass renames `AccountsListScreen.ႥႥ` to `ObjectToString`. A test should pin down that a null path adds nothing, that the attachment is added only when the comparison returns true, and that the item is saved but not sent.